The 6x12 pulse-test window has its controls laid out, but most of them do nothing yet. Choosing a 9320, picking a reference meter, running one power factor or the checked ones, running the MorningStar load and coil-position tests, cancelling, clearing, exporting to CSV and printing all need to work. The window should also remember its GPIB, Fluke, reference, duration and power-factor choices between sessions, and reselect the last 9320 used. Without this, the bench can't run pulse tests from this window, and operators have to re-enter their setup every time they open it.

Right now the window's closing handler only saves its placement, and the pulse-test controls have no handlers behind them. The test manager side is taking shape: a setup object for a run, a UI sink that asks the form for its setup and reports back through it, and a static settings store backed by an XML file next to the program. What's missing is the form's half of that contract: a way to build a run setup from the controls, methods to show results, limits and running state, the click handlers, and loading and saving of settings.

I'm keeping the form thin. Each run button only says which power factors to run, with what run label and which coil position, and hands that to `testManager.RunTests`. The manager calls back into `GetRunSetup`, `ShowResult`, `ShowLimits` and `ShowRunning` through the sink. I could have the form drive the 9320 and Fluke itself, as the controls almost invite. But then the test sequence would be tied to WinForms events, and the CSV export and stored results would have nowhere shared to live. The MorningStar buttons pass a descriptive run name plus `PTCoilPosition.INNER`/`MIDDLE`/`OUTER` or `NONE`, because that bench sets its own load. For Run Checked, a fixed `pfOrder` array parallels `pfCheckBoxes`, so the checked boxes turn into power factors in a stable order. `ShowLimits` uses the same order to find which text boxes to fill.

For settings, `SaveSettings` runs from the same closing handler as `SaveFormSize`, so every close path persists them. On load, the 9320 combo is filled from the available units with the last address preselected. If nothing matches and the list isn't empty, it falls back to the first entry. The probe-location and reference radio groups are stored as enum values. The display combo is stored with `Math.Max(SelectedIndex, 0)` so an unselected combo doesn't save -1. The reference-radio handler enables the GPIB and Fluke groups and `button1` only when the Fluke is the reference, since that is the only instrument set up over GPIB.

Some edge cases. `GetRunSetup` parses the text boxes with `int.Parse`, `float.Parse` and `double.Parse`, so bad input throws. Whether the manager catches that and reports it through `Failed` still needs a look. Run Checked with nothing checked passes an empty array, and the manager has to handle that gracefully. The meter-type ternaries in `SaveSettings` and `GetRunSetup` fall back differently if no radio is checked: FLUKE in one, EXTERNAL in the other. That only matters if the group can end up with none checked. In printing, the reader is recreated after the last page, so a print started from the preview begins from the top again.

Other pieces have to line up. The form needs `unit`, `testManager`, `printDocReader`, `printDocument` and `savePTResultsDialog` fields, plus load and restore of these settings at startup. I should check that `PrintPageEventArgs` resolves, which probably means a `System.Drawing.Printing` using. The designer has to wire every handler named here. The small nested `LogManager` flushes log4net buffering appenders so buffered log output can be written out on demand. Inside the form it shadows the log4net name, so the outer type is always fully qualified.

Tests should pin down several things. Run Checked should map checked boxes to power factors in `pfOrder` order. `ShowLimits` should fill the matching active and reactive boxes for each of the five power factors. Settings should round-trip through close and reopen, including the last 9320 address and the energy-type radio. `GetRunSetup` should add ACTIVE and REACTIVE for All and exactly one of them for Active or Reactive. The actual-current label should equal Fluke current times primary turns.